The Mr. Jumpscare character has no automated coverage, so a regression in how it chases, scares and recovers would go unnoticed. I want a test that places it in a scene with the player and checks the whole cycle. Its chase speed should change when the player turns around. When it reaches the player, it should play its scare clip, show its scare sprite and slow the player heavily. During the scare its movement and animation should stop. After about ten seconds everything should return to normal. The other character tests already cover their characters this way, and this one should match them.

The test class already builds characters with helpers such as Add, Obj, Player, Clip and Tex, and it drives them through Host stepping and running. MrJumpscareScript needs more than a bare component, though. It sits on an object that also carries AgentTest, a NavMeshAgent, a wander target made with AILocationSelectorScript, and two patrol points. Other agent-driven characters will need the same setup, so I'm putting it in a small static helper that returns the AgentTest. That keeps the test body focused on what is specific to the scare. The helper takes a position and the player's transform and wires the wanderer, wanderTarget and player.

For the character itself I add a trigger BoxCollider, a Rigidbody2D, an Animator and an AudioSource, and I assign the clip, the sprite and a separate SpriteRenderer object for the sprite. I spawn it 20 units away so that nothing fires on the first frame. The object name "MrJumpscare, Its a Bully" is unclear to me. Some code probably looks objects up by name, so I keep it exactly as written.

The assertions pin down the observable contract. After one step the agent speed is 14. After turning the mouse 180 and stepping, it is 3. Within 8 seconds the player's ExtraSpeed reaches -200. At that point the scare clip has played, the sprite renderer shows the scare sprite, and both the agent and the Animator are disabled. The recovery boundary is tested from both sides. After 9.9 more seconds the agent is still disabled. After another 0.2 seconds the agent is enabled and not stopped, the Animator is enabled, and ExtraSpeed is back to 0. This brackets the timeout closely, so a change to its length shows up. I set mouseSensitivity to 1 so that the 180 input maps to a predictable turn.